The test suite for the EvviTo API has two near-identical facts. Both check that a GSTR-9 or GSTR-9A data-schedule download comes back as a token when the server treats every download as large. They repeat the same login, the same threshold setup and the same four assertions. The only difference is the return type. When one changes, the other has to be edited by hand. I want a single test that covers both return types under one scenario. It should keep every existing check on each response, so the token behaviour stays pinned for GSTR-9 and GSTR-9A together.

Right now there are two facts, Gstr9ADownloadAnsweredWithAToken_ReturnsTheTokenAndItsWait and Gstr9DownloadAnsweredWithAToken_ReturnsTheTokenAndItsWait. Each sets Server.LargeDownloadThreshold to 0, logs in as "tp_9" with Gstin, saves an empty table5 for period "032025" and requests TABLE5. Each then asserts that IsSuccess holds, with TxnOutcome as the message. It also asserts that RespObj is null, that TokenNumber is non-empty and that EstimatedTime equals "1". The GSTR9A response and the GSTR9 response have different types. That is probably the only reason they were split.

I'll merge them into one fact. It saves both the GSTR9A and GSTR9 returns for the same taxpayer and period, calls GetGstr9ADataScheduleAsync and GetGstr9DataScheduleAsync, and runs the same assertions over both results. I could push the shared checks into a generic helper. That needs a common base or interface for the two response types, and I haven't confirmed the project has one. A simpler route is to project each response into a tuple of success, outcome, body, token and wait. RespObj needs an explicit cast to object so the two tuple shapes unify into one array. Then I can loop over the array.

Both saves now run before either download, under a single login and a single threshold setting. The test now assumes that saving one return doesn't disturb the other's table5. That is probably fine, because they go through separate APIs. A failure inside the loop doesn't say which return failed, except through the outcome message on the first assertion. That is the trade I accept for less duplication. The merged test has to keep pinning four things for each return: success, a null body, a non-empty token and the estimated wait of "1". Nothing else needs to change, because the other facts in the class don't depend on the removed names.